The money effect code stores its path tween in a local `TweenerCore<Vector3, Path, PathOptions>` variable that is never read afterward. Because of that variable it pulls in three extra DOTween namespaces. The wanted result is tidier code with the same behaviour.

In MoneyEffect, the path is a midpoint that sits one unit above the start, then the target position. The code calls `transform.DOPath` on that path over 0.50 seconds with CatmullRom, `Ease.InCubic`, and an `OnComplete` that deactivates the object. The returned tween goes into a local `tweenerCore`. As far as I can tell nothing uses that local afterward, though I still need to check the rest of the method to be sure. The only reason `DG.Tweening.Core`, `DG.Tweening.Plugins.Core.PathCore` and `DG.Tweening.Plugins.Options` are imported is to spell out that generic type. I'll call the chain as a plain statement and drop those three usings.

I could keep the local and declare it with `var`, but a tween that never gets used is still noise. Behaviour stays the same: DOTween tweens autoplay whether or not their handle is kept. A similar cleanup in UIMoneyGuide folds a redundant `Vector3.zero` assignment into the declaration. For testing, compiling cleanly and seeing the coin still arc to its target and then hide should be enough.